Validate Headings should work on the record file that is open in the editor, and it should be reached from the Reports menu. Today the test drives it from the Tools menu and types a source path into the dialog. The corrected headings and added URIs are then written back into that file on disk, so the editor never shows them. Users expect the validated and corrected records to appear in the editor, where they can review them. The tests for this flow need to reflect that. Separately, a run limited to LC subjects should not reach out to VIAF either.

The validation test currently clicks mnuToolsValidateHeadings, sets txtSource to a temporary .mrk file, and processes it. It then reads that same file from disk to check that "Bell, Currer" became "Brontë, Charlotte" with its $0 URI. It also checks that Whales and Melville picked up URIs and that Dragons stayed untouched. That test is tied to the old behaviour, where the tool rewrites an external file. With the command moving under Reports and working on the editor's contents, there is no txtSource to fill in and nothing on disk to read back.

I plan to start the session with the source file already loaded, passing it as the extra argument to run.Run, which probably opens it in the editor. Then I click mnuReportsValidateHeadings, tick the same options, and process. After cmdClose I print rEdit, so the updated records show up in the output. I keep the cmdExtract step and its second print of rEdit, so the brief-authority extraction is still exercised.

For the assertions I take the part of the output that starts at "closed: frmResults". That text is probably what the harness prints when the results form closes. The earlier output also holds the results view, which echoes "Term in Record: Bell, Currer…". Anchoring after the close keeps the record assertions from matching that report text. The tests of the totals, variant count and "Heading not found" lines still run against the full output. The record checks are the same as before, but now they describe what the editor holds, so I reword the comment to say so. One edge case: if "closed: frmResults" never appears, IndexOf returns -1 and Substring throws. That is an acceptable loud failure, and I prefer it to silently checking the wrong text.

The limit handling needs a fix in the heading-linking code. Before, VIAF was looked up for any 100/110/111-style tag whenever bVIAF was set, whatever sLimit said. I am gating it the same way I expect the other sources are gated: sLimit must be empty, or must contain "viaf" in any case. That also changes what the LC-subjects-limited test promises. I will reword its comment to say neither LC names nor FAST is asked. I still need to look at what the test asserts about VIAF for that run and make it match the new gating.

Dispose in the harness changes too. Writing "quit" to a process that has already ended when the script quits is fragile. It is simpler to kill the process only if it has not exited, then wait and dispose. Also, the MARCXML XSLT setting is read from the wrong settings path, so I will point it at helper.XMLPath(). The bundled stylesheet stays the fallback when the setting is empty or the file is missing.